In the test harness scene, the bomb prefab is built without any physics. A dropped bomb has no body or collider and nothing to land on, so the bomb drop can't be exercised end to end. The wanted outcome is that a dropped bomb falls, lands on the ground under the maps, and then kills hiders within range in its line of sight. That way the bombing behaviour can be tested.

Right now the setup code takes the "Bomb" prefab from the inactive Prefabs holder and gives it only a MeshRenderer and a BuffBomb. Nothing in the scene gives it anything to fall onto. My guess is that BuffBomb reacts to landing and expects a Rigidbody in its myRigidbody field. Without one, a spawned Bomb(Clone) probably just hangs where it appears, so the kill radius never fires.

I'll give the prefab a small BoxCollider (0.3 per side) and a Rigidbody, and wire that Rigidbody into BuffBomb.myRigidbody here, since this setup builds the components in code. Then I'll find "Ground" under Maps and add a big BoxCollider to it. It is 1000 on a side and centred 500 down, so its top face sits at the ground's origin.

Rays must not hit this collider, or it could block line-of-sight checks and taps. So I'll put the ground on layer 2 (Ignore Raycast) and leave it to physics only.

The test should tap Button_Bomb and place the clone at a point p. It then puts hiders 4 and 7 units away and another 4 away behind a layer-14 wall. It should pin down that only the first one dies.